Several report-loading and grid-copy helpers take their result arguments by reference, even though they only fill values and never read them. Every caller has to pre-initialise throwaway locals, and the signatures hide which arguments are inputs and which are outputs. Callers should state plainly that these values come back from the call.

In this form, both SOA print paths call JALRABEXReportTemplateWriter.LoadReportDocument with "SOA", the layout tag from btnProperties, and three ref arguments: A, B and isLandScape. The nearby comment says the method fills them from the layout. In one path A and B are set to empty strings beforehand only because ref demands a definitely assigned variable. Other forms use overloads of the same method, and JALRABEXUtility.getRowsToCopy, in the same fill-only way. That suggests the helpers' signatures are moving to out parameters, and once they do, every call site must switch from ref to out or it will not compile. That is why this file changes in step with the others.

I'll keep the existing initialisers. They are harmless, and dropping them would only widen the change. The compiler checks that the helper assigns every out parameter on every path, including early returns. If it does, the SOA report should render with the same images, ageing type and orientation as before. That equivalence is what a test should confirm.